The invoice search treats a search value of -1 as "no filter" for invoice type and transaction type, but it writes that sentinel as a raw cast of -1. The meaning is hidden at the call site. It should read as a named "undefined" value, like the other magic values being cleaned up, and filtering must behave exactly as it does now.

In the search query builder, an invoice type filter is applied only when searchParams.InvoiceType has a value and is not (PredefinedEsirInvoiceType)(-1). The transaction type filter uses the same rule with (PredefinedTransactionType)(-1). The casts are magic numbers. A reader has to rely on the nearby comment to know that -1 means "any". Elsewhere, literal keys and codes such as the connection key names and "999999" are moving to named constants. This is the same kind of cleanup.

I am comparing against PredefinedEsirInvoiceType.UNDEFINED and PredefinedTransactionType.UNDEFINED and updating the comment to match. I am not adding a helper, because two inline checks read clearly enough. The key requirement is that both UNDEFINED members have the underlying value -1. If either has a different value, a client that sends -1 would suddenly get a filter that matches no rows. I need to check both enum definitions for this. A test should show three things for each field. Null and UNDEFINED (and a raw -1) both return rows of every type. A real type returns only matching rows.